Hit-testing on ellipses and line segments gives wrong answers. A point lying on an ellipse's outline is often not recognised, because the angle used to find the nearby outline point is wrong. For segments, a point lying well past either end still counts as "on the line" when it sits near the line's infinite extension. Hit tests should match what the user sees on screen: a point counts only when it is close to the actual ellipse outline or to the drawn segment itself.

In IsPointOnEllipse the angle comes from Math.Atan2(center.X - point.X, center.Y - point.Y). That has two faults. The arguments are in (x, y) order where Atan2 expects (y, x), and they run from point toward center instead of the other way. On top of that the radians go straight into GetRawVector2FromAngleForEllipse, which takes degrees. The existing comment already says both things. So I compute Atan2(point.Y - center.Y, point.X - center.X) and pass the result through Degree. Other code probably converts with that same helper, but I should confirm it turns radians into degrees. I'll keep the approach of checking the distance to a single outline point. For very flat ellipses, the point at the same polar angle is not the nearest point on the curve, but a full nearest-point solve goes beyond this fix.

In IsPointOnLine the final check is the cross-product distance, which measures distance to the infinite line, not the segment. That is why points beyond the ends match. I'll instead project the point onto the segment with t = dot / dotLength², clamp t to [0, 1], and measure the distance to that projected point. The earlier branch, where dotLength < maxDistance falls back to distance from startLine, stays as it is and also keeps the division away from a zero-length segment. IsPointOnLines probably picks up the fix through IsPointOnLine. Tests should cover a point on each axis of an ellipse, a point past a segment's end that is collinear with it, and a point beside the segment's midpoint.